Several test helper kits each carry their own copy of the same small utilities: a bounded wait for a condition over frames, a lookup of the active object by name, and running a case under a given system language. The copies drift apart. We want one shared home for them, so tests behave the same everywhere.

The same helpers exist in several places today. WorldKit and EnemyKit both define Until, which steps Program.Run(1) up to seconds / Runtime.Step times and checks done before each step and once more at the end. EnemyKit's comment also says whether the condition held, and WorldKit's does not. StoryScene and EquipmentKit each have their own active-object lookup, one a foreach and the other FirstOrDefault. Language comes in two forms: StoryScene runs an Action inside try/finally, and EquipmentKit returns an IDisposable. The shared Game test class already holds cross-cutting helpers like Load and Location, so I'll put Until, Shown and the Action form of Language there and delete the local copies.

The callers have to move too. RoomTests and EnemyKit switch to Game.Until. StoryScene.Text and EquipmentKit's Text and Button switch to Game.Shown. Any tests that used EquipmentKit's `using` form of Language probably need rewriting as lambdas. I still need to check those files. Language must restore the previous LANG even when the case throws, including when LANG was unset before.